The service's startup and log-maintenance code carries throwaway local names such as `info1` and `event4`. The log-maintenance error handler also creates a `MelraFen` instance that is never used. This makes the logging paths harder to read and maintain. The code should use names that describe what each message holds and drop the dead object, with no change to logged output.

In the agency startup loop I build a string describing the agency DB name and data source, store it in `info1`, and pass it to `Utility.writeLog`. In the `HasLogMaintenance` catch block I format an error text into `event4` and send it to both `EventLogging.writeEventLog` and `Utility.writeLog`. Before that, the same block does `var svcObj = new MelraFen();` and never touches `svcObj`. Constructing a service object just to throw it away is pointless, and it could run constructor side effects while we are already handling an exception.

The fix is to rename the two locals to `agencyInfo` and `errorMsg` and delete the unused instantiation. The format strings, severity characters, log file names and argument order stay exactly as they are, so every message text is byte-for-byte the same. This matches the cleanup going on in the other files, where `temp`, `bFlag` and parameter `a` get descriptive names. No tests need new assertions beyond confirming that the log output is unchanged and that the handler still logs `dbLoc` and `ex.Message`.